Role checks throughout the app compare userType against bare numbers: 3 means student, 2 means doctor, and anything else falls through to doctor or employee handling. A reader has to work out what each number means from nearby comments, and a mistyped number would go unnoticed. The inbox, sent, archive and archive-message paths in the academic inbox view model should instead test the role by name. Every screen should keep its current behaviour.

In the inbox view model, the "Inbox", "Sent" and "arch" cases each branch on UserServices.sharedHelper().userType == 3. So does the archive-message action. When the check is true they call StudentServ: GetInbox("all", false), GetSentInbox, GetInbox with true for the archive, or StdArchvieMsg. Every other value goes to the doctor service. The meaning of 3 lives only in comments. The same literal, and 2 for doctors, also shows up in the sent-type labelling, the course navigation and the print role code. I'm switching every one of them to the named values in PELDADOR.Enums, so this file needs that using directive. I'm keeping the (int) cast and leaving userType as an int. Retyping the property would ripple through every helper and any code that sets it from login data, and that is a larger change than naming the roles.

Behaviour only stays the same if UserType.Student really equals 3 and UserType.Doctor equals 2. I still need to confirm the enum's backing values before relying on this. The fall-through to the doctor service for any non-student value does not change. A small test should pin down that (int)UserType.Student is 3 and (int)UserType.Doctor is 2. With a student userType, loading the inbox should still hit the student service, and any other value should hit the doctor service.